The device-model source files under ZenbeFen.Components.BrinoLin.DeviceModel carry long lists of using directives. Many of them import namespaces that nothing in the file uses. This clutters the headers and hides the real dependencies. It also drags in framework areas the code does not rely on. The headers should list only what each file actually needs, and the files should still compile.

In this file the header imports several BrinoLin namespaces that nothing in the body refers to. These are the AllDomainObjectTypeBaseModules sub-namespace of BaseModules, the DataObjects Services, CommonRelatedInterfaces, Messaging and Messaging.CommunicationRelatedInterfaces namespaces, EDDDataObjects.DeviceRelatedServices, and the Interfaces Framework.Services namespace. The imports that still matter stay: Infrastructure, Logging, BaseModules, DataObjects, RulesAndDependencies, EDDDataObjects and its DataObjects, EDDDataTypes, and the Interfaces Framework namespace. I am pruning the sibling files at the same time. Some of those sit inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, where a bare BrinoLin prefix can bind to the enclosing BrinoLin segment. For those I qualify the remaining imports with global:: so they resolve to the outer BrinoLin root.

The risk is losing an import that an extension method or attribute needs, because such a dependency does not show up as a plain type name. So I should confirm that each dropped namespace really has no references, including extension-method calls. After that, a full build of the project is the check. A clean compile with no new errors or ambiguity warnings shows the remaining imports still resolve.